Deleting a trade-in receipt also reverses scrap vault additions and journal entries belonging to other receipts. The lookup matches any record whose reference merely contains the receipt number, so deleting receipt 12 can undo entries for 123 or 312. Deletion should reverse only the records that belong to the receipt being deleted, so vault balances and the ledger stay correct.

In the delete handler I look up two kinds of records to undo. The first is scrap vault transactions whose Reference is the "مقايضة: {number}" form or the bare receipt number. The second is journal entries whose ReferenceNumber is "TRD-{number}" or the bare number, skipping anything that starts with JournalReversalRules.ReversalReferencePrefix. Both queries also accept any reference that Contains the receipt number. That substring match is the bug. Receipt numbers are probably sequential and overlap as strings, so a short number is found inside longer ones. Unrelated records get pulled in and then reversed.

I drop the Contains clause from both queries and keep only the exact-format and bare-number equalities. I considered tightening Contains with separators instead, but it stays fragile and still needs guessing at formats. Exact matches on the formats this code already expects are clearer. The reversal-prefix filter on journals stays. Records written in some other reference format would no longer be found, so I still need to check how trade-in creation and edit set these references. A test should create receipts whose numbers contain one another, delete the shorter one, and assert that only its own vault transactions and journals are reversed.